The undo-state capture code in GUIMain2013 (the SetState and SetStatePrev overloads and the code that records slide-event views for a move) is hard to follow. Its locals have names like flag, array, a, to3D, to3D2, lookAtPos2 and aniSlideEvent2. Worse, to3D actually holds the "from" view position, so the names point the wrong way. Single objects are also wrapped in arrays with needless ceremony. I want this code to read clearly, with names that say what each value means, and its undo/redo behaviour must stay exactly the same.

Here is what the code does today. SetStatePrev takes some objects and expands each one to every BaseObject under it via GetComponentsInChildren. It skips duplicates with an ArrayList Contains check, then passes the resulting array on to SetState. The single-object overloads of both methods build a one-element array in a temporary named a before forwarding it. In the main SetState body, each object's transform position and rotation become _toPosition and _toRotation. The result of each _army[i].SetDestination is OR-ed into a bool called flag, and flag later decides whether a MoveCommand goes into _commands.

For UndoStatus.To, the code walks the AniSlideEvent components under each object. The event sitting on the object's own transform supplies the "from" view and look-at position, and today those land in to3D and lookAtPos. Every event visited overwrites the "to" view, held in to3D2 and lookAtPos2, so the last event found wins. All four values are then copied into _fromViewPosition, _fromLookAtPosition, _toViewPosition and _toLookAtPosition on _army[i]. Someone reading this sees to3D feeding _fromViewPosition and has to stop and check that it is not a bug. That mismatch is the real problem: the names hide the from/to split that the existing comments go to some trouble to explain.

I will change names only. flag becomes moved. The four view vectors become fromViewPos, fromLookAtPos, toViewPos and toLookAtPos, matching the fields they fill. The loop variables become target, baseEvents/baseEvent and events/evt. In SetStatePrev the collection becomes expanded and the redundant array alias goes. The one-element wrappers turn into inline array creation. I am choosing not to restructure anything else. Swapping the ArrayList for a List or HashSet is tempting, but a set could change the order of the array passed to SetState. That order is matched by index against _army, so I keep the ArrayList and its Contains check as they are. The moveOffset accumulation over _BaseTransform's Move events and the calls to SaveView, SaveViewMove and SaveMoveDelta also stay in the same order with the same arguments.

Some edge cases have to keep working the same way. If no slide event sits on the object's own transform, the from vectors keep whatever they last held: Vector3.zero for the first object, or the values left by an earlier object in a_bos. If there are no events at all, the to vectors likewise keep their previous values. Renaming does not touch this because the initialisers are unchanged. The null check on each event stays. The single-selection branch (a_bos.Length == 1) still saves the current view, and multi-selection still shifts the stored view by a_move and a_rotation. The MoveCommand is still added only in the else-if branch when at least one SetDestination reported a change.

Nothing outside these methods needs to change, because only locals are renamed and every field and method signature stays the same. The same partial class probably has similar noise elsewhere, such as string.Format called with an empty object array or delegates combined through Delegate.Combine. Those can be tidied in the same pass as long as the behaviour is unchanged.

A test should pin down that after a move of one object carrying an AniSlideEvent, the recorded _fromViewPosition is the event's view before saving and _toViewPosition is the view after saving. It should check that a multi-object move keeps the expanded objects in their original order, without duplicates. It should also confirm that a no-op move, where SetDestination returns false everywhere, adds no MoveCommand.